The policy-store utility code in BrileRix.Security.PRP.Util does not build. Every place that checks whether a PRP operation succeeded compares the returned status against an OK constant reached through PRPStatus, and that no longer resolves. The same file also needs names from the web-service client facade to resolve. Until this is fixed, the policy tooling cannot be compiled: the self-test, group listing, export and import. The new test suites that exercise the policy store and the SOAP client cannot run either. The wanted outcome is a clean build with unchanged behaviour: operations count as successful exactly when they did before.

The file checks results in many places by comparing GetStatus() against PRPStatus.OK. IsOK does it. So does the cache-stress loop that re-reads a policy after ClearCache(true), and the group tests, which expect CreateGroup on an existing name and RemoveGroup on the active group to fail. The list-groups and set-active-group commands do it, and so do policy listing, export, import and the final Save() check. The rest of the code base now reaches these status values through PRPStatus_Constants. The sibling implementation class already uses PRPStatus_Constants.OK and PRPState_Constants, and the new policy-store test asserts against PRPStatus_Constants.OK. So PRPStatus.OK is probably no longer a valid member access. PRPStatus is likely an interface whose constants had to move to a companion class. This file was simply not updated.

The fix is mechanical. I will replace every PRPStatus.OK with PRPStatus_Constants.OK and leave each comparison operator exactly as it is. Several checks use == rather than !=, on purpose. The "create the same group again" and "remove the active group" checks treat OK as the failure case. Flipping any of them would silently invert a test. Some call sites go through a cast, as in ((PRPResult)result).GetStatus() and ((PRPResult)policies).GetStatus(). Those casts stay; only the constant on the right-hand side changes.

I could instead add a static OK back onto PRPStatus, or a shim class that forwards to the constants. The other files have already been moved to the _Constants convention, though. A second path to the same value would leave two spellings in the code base and hide which one is authoritative. Following the established convention keeps this file consistent with its neighbours. Elsewhere the sibling class replaces PRPStatus.SUCCESS with PRPStatus_Constants.OK as well, which suggests OK is the single success value to compare against.

The file also needs WsClientFacade to resolve. The new SOAP client test imports BrileRix.Wsutility.WsClientFacade as a namespace. I will add an alias, using WsClientFacade = BrileRix.Wsutility.WsClientFacade, at the top of the namespace block, so that qualified references in this file bind to that namespace. The bare name might otherwise be ambiguous or unresolved from inside BrileRix.Security.PRP.Util. Exactly which references depend on it still needs a look when the build runs.

I also need to check the rest of the file and the other PRP utility classes. Any remaining PRPStatus.* or PRPState.* constant uses have to move the same way, or the build will just fail one file later. Error paths that read GetErrorInfo() or GetFaultDetail() are untouched. The messages and the STATUS_ERROR returns stay the same, so callers and scripts that parse the output see no difference.

For verification, the policy-store test is the real check. It starts a local storekeeper from a policyStoreConfiguration and calls CheckGroup("tests"), expecting OK. It then adds a policy through a write accessor, clears the read cache, and reads the policy back by target. It asserts one result with the same description. Together those pin down that OK still means success end to end. The SOAP client tests cover the facade side. Beyond that, the project compiling with the self-test paths intact is the main guarantee.